Our WinForms UI tests run under Mono, and the dialog helper can dismiss message boxes and answer Yes/No questions, but it cannot get through a file dialog. Any handler that opens an Open or Save dialog, such as the Excel export on the constants form, leaves the test stuck or unable to pick a path. Tests need to be able to say in advance which file path the next file dialog should get, so that export and import flows can be exercised end to end.

Right now the helper's timer ticks every 50 ms and calls AnswerDialogs. For each open dialog form, that method records its name and text in Dialogs. It then sets DialogResult, using Answer for Msg_YesNo and OK for everything else. That is fine for message boxes. Under Mono, though, a FileDialog is shown through Mono's own form, and setting DialogResult to OK does not choose a file. I want a static FileName that a test sets before it triggers the dialog. Run resets it to null along with Answer, so nothing leaks into the next test. When FileName is set and the form belongs to a FileDialog, the helper puts the path into the filename box and presses the Open/Save button, as a user would. Then it skips the DialogResult assignment.

Mono exposes none of this publicly. So I reach the form's "owner" field and the dialog's "fileNameComboBox" and "openSaveButton" fields by reflection, walking base types because those fields probably sit on a base class. The reflection helper returns null when a field is missing. Because of that, ordinary message forms fall through to the old path. A test should set FileName and run a handler that opens a dialog, such as the Excel export on the constants form, which now takes its grid from tab.SelectedTab. It should then check that the file was written at that path.